When several quote PDFs are generated at once, one document can end up with another quote's sender details or footer. The sender and footer set for a generation must stay with that generation, so that every quote shows its own company information and footer text.

Right now `Sender` and `PageFooter` on `PDFQuote` are plain static fields, so every instance in the process shares them. The page event reads them without any reference to the instance, which is why the comment already warns that concurrent generations overwrite each other's sender and footer. The cleaner fix would be to hand the event a reference to its own quote. That would mean changing how the event gets these values, and every place that assigns them would need to move to per-instance state. Marking both fields `[System.ThreadStatic]` keeps the existing static access pattern working and gives each thread its own copy.

There is a catch. A `ThreadStatic` field starts out null on each new thread, so the values have to be set on the same thread that renders the document. I still need to check the call sites to confirm that assignment and generation happen on one thread, with no async hop in between. Two generations on the same thread still share the fields, so the comment should say so.

A test should run two generations in parallel with different senders and footers, and check that each PDF carries its own values.